Preselecting a slice height throws a FormatException when the requested value is not a number, for example from bad user input or a malformed config. A non-numeric requested slice height should match no option, so parameter resolution keeps going instead of crashing.

The sliceHeight matcher currently runs double.Parse with the invariant culture on both the option's value and preselectedValue. The preselected value comes from outside the options list and can be anything. If it is not numeric, the parse throws inside the lambda and the whole matching pass fails. The option values are probably well-formed numbers, so I keep parsing them strictly with double.Parse. Only the requested side moves to Double.TryParse, and a failed parse short-circuits the match to false. That is the "matches no option" behaviour I'll put in the comment.

I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because those flags are what double.Parse uses by default. Numeric strings that matched before should still match. The value is still parsed on every call to the matcher. Hoisting the parse out would be slightly cheaper but changes more of the surrounding code. Tests should check that "abc" and an empty string select nothing without throwing, and that "0.1" and "1,000.5" still compare through SliceHeightUtils.Equals.